Equality for the hardware capability object only checks that both have the same card names in the same order; it ignores the maximum 1080p frame rates. Two objects whose cards report different frame rates count as equal. Equality should also require matching frame rates, so that capability changes are noticed.

Right now the Equals override checks that `other` is non-null and that both `MaxFrameRatesAt1080PPerCard` collections have the same count. It then zips the two collections and requires only that each pair of keys matches. Its comment says outright that frame rates are ignored. So a card whose maximum frame rate changes, with the same name, still compares equal. Any caller that uses equality to decide whether capabilities changed will miss that change.

The smallest fix is to keep the pairwise zip and also require `Item1.Value == Item2.Value`, and to update the comment to match. I am keeping the ordering-sensitive comparison as it is. Switching to a lookup by key would change semantics for reordered collections, and that is a separate decision. The value type needs a look: if it is floating point, `==` is exact comparison, which is probably acceptable here. GetHashCode, if it is overridden, probably needs checking so it stays consistent with the new equality. Tests should cover three cases: same names with different rates give false, identical entries give true, and differing order still gives false.